The resource manager has several problems. Registering a resource by SCPD reads whatever path the request names, including arbitrary local files. When a registration fails, copying the failed SCPD aside can throw from inside the error handler, so the call blows up instead of returning. Overlapping or slow XPath searches share one answer store, so one search's results leak into another's. The "device not found" reply builds XML from device fields that may not be usable. Registration should only read SCPDs from http(s) or the resource loading folder, failures should stay contained, and each search should return only its own answers.

Today `IoTCatalogueService_RegisterResource` and the location-based registration path pass the caller's SCPD endpoint straight to `doc.Load`. Any string is accepted: an http URL, a file in the resource folder, or any other file the process can read. I want requests limited to http:// or https:// URLs, or to files whose full path lies inside the folder named by the `resourceloadingpath` app setting. I'll write one static helper and call it just before each `doc.Load` of a request-supplied SCPD. That covers both spots in this file and the matching load in the other resource manager file. Normalising with `Path.GetFullPath` and comparing against the folder with a trailing separator handles relative paths and ".." segments. It also stops a sibling folder that merely shares the prefix from matching. A refused path throws `ArgumentException`, which the existing catch blocks already report.

The registration catch has a second problem. It logs the failure and then does `File.Copy` of the SCPD into a fixed failure folder. That copy can fail itself, for example when the source is a URL, the file no longer exists, the target already exists, or the folder is missing. When it fails, the exception escapes the handler, so a failed registration throws instead of returning. I'll wrap the copy in its own try/catch and log the copy error. Keeping the failed SCPD stays best-effort and never masks the real outcome.

The XPath search uses one shared `m_xpathanswers` dictionary. Each search clears it, starts a `XPathSearch` thread per device, polls its count, and reads it back. If an earlier search timed out, its stragglers still write into that dictionary. Two searches running together also clear and fill the same store. Either way, answers from one search get counted as another's, and the final `Clear` can wipe a concurrent search's results. The fix I prefer is a fresh dictionary per call, handed to each thread together with the search data as an object array. `XPathSearch` unpacks it and writes there. I'll keep `m_xpathlock` around every access, because the worker threads still write while the caller polls. The clears on the fresh dictionary become redundant but do no harm. A late thread now writes into a dictionary nobody reads.

The "device not found" branch builds XML by concatenating `thedevice.FriendlyName` and `UniqueDeviceName` into `LoadXml`. In that branch the device probably isn't usable; it may be null, or a name with markup characters would break the XML. So I'll emit the element structure with empty friendlyname and UDN fields. I still need to check whether any caller relies on those values.

Other files need matching changes. The OGC resource manager's registration needs the same path check before its load. Its storage batching also needs hardening: a failed batch should still post an answer so the caller stops waiting, the shared answer dictionary should be cleared under its lock, null id lists need guarding, and a missing datastream key should use `TryGetValue` instead of an indexer that throws. The entity code should only fire its notifications when the operation actually succeeded.

Tests should pin down a few things. Registering over HTTP with an SCPD copied to the temp folder, outside the resource folder, must fail; in the test harness that surfaces as a `WebException`. After deleting that file, calling `IoTCatalogueService_RegisterResourceWithLocation` on it must return rather than throw, which exercises the guarded copy. Existing registration with in-folder files must keep working. Ideally a test would also run two overlapping XPath searches and check each sees only its own devices.